Across the payroll modules, success checks on server results compare `Fehlermeldung` against an `OK` value. The names of that value and of its enum differ from file to file. All of these checks should test the one success value of `LohnResultXamarin.eFehlermeldung`, so success is judged the same way everywhere.

In the Lohnarchiv model, `IstLadenErfolgreich` and the chart-update check further down treat a result as successful when `Fehlermeldung` equals `LohnResultXamarin.eFehlermeldung.OK`. The sibling files compare against other names: `LohnResult.FehlermeldungEnum.OK`, `MyGlobalEnums.eFehlermeldung.OK`, or a bare `eFehlermeldung.OK`. Success in this enum is spelled `KeinFehler`, so every place that names `OK` has to move to it. Here that is only a swap of the constant in both comparisons. The rest of the logic stays as it is: a null `_result` still alerts, `KeinZugriff` stays silent, and the switch over known errors is unchanged.

I keep the edit to the single constant and do not restructure these checks. Several sibling files read `result.Fehlermeldung` without a null test after a null-guarded error branch. That is not part of this task. Other files still need a look for any leftover `OK` references. A test should check that a result with `KeinFehler` makes both checks return true, and that `KeinZugriff` shows no alert.